The public style builders in StylesBuilder have names that say nothing about what they style. Examples are BuildStyle, BuildStyles, CreateStyles, CreatePrimaryStyles, BuildBasicStyles, CreateBasicStyles, LoadStyles, Populate3, PopulateStyles2, BuildStyles5, CreateStylesFromPopulate and CreateStyles6. Callers and tests cannot tell which builder produces menu item, separator or radio menu item styles without reading its body. Each of these entry points should be named after the control it styles, so that call sites read clearly and picking the wrong builder becomes unlikely.

Right now the menu tests reach their styles through opaque names. MenuItemStylesOpenSubmenusAndStyleTheirItems loops over BuildBasicStyles and CreateBasicStyles. The separator test adds BuildBasicStyles and then LoadStyles. The radio test fills a fresh Styles through Populate3. Nothing in those names ties them to MenuItem, MenuFlyoutSeparator or RadioMenuFlyoutItem. The only hint is a comment in the example builder list saying the menu item styles hold keys that the next two look up statically. The names carry no information, and that is the whole problem.

I am renaming rather than adding descriptive wrappers over the old names. Wrappers would leave two names for every builder and keep the confusion alive. The new names follow the control each builder styles: BuildMenuItemStyles, CreateMenuItemStyles, LoadMenuFlyoutSeparatorStyles and PopulateRadioMenuFlyoutItemStyles. The same pass covers the other builders: ContentControl, CheckBox, AutoCompleteBox, FlyoutPresenter, DropDownButton, NavigationView back button and CommandBarElementContainer. Behaviour must not change. Only the identifiers move. The Populate-style method keeps its signature, which takes an IServiceProvider and the root Styles. The Build, Create and Load forms keep returning something the example's Func<IServiceProvider, IStyle> array accepts.

Every caller has to move in step, or the build breaks. That means the builder definitions, the example's builder array, and each test file that calls them. The ordering constraint matters in the example and in the tests. The menu item styles must still be added before the separator and radio styles, because those look up keys statically. The separator and radio tests therefore keep adding BuildMenuItemStyles first, and the example array keeps the same order. The existing tests already pin down that behaviour. After the rename they should pass unchanged, which confirms that nothing but the names moved. A quick search for the old identifiers should come back empty.